The file transfer connector tests run against the loopback servers only over plain FTP, and over SFTP only with a password. Explicit FTPS with a self-signed certificate, and SFTP login with the files user's private key file, are not exercised. Both paths need integration coverage so that regressions in them show up.

The MailAndFileServers helper exposes SmtpPort, FtpPort and SftpPort, each read from a TORLENOR_TEST_* environment variable with a default, mirroring .ci/mail-ftp-servers.sh. It also exposes the FilesUser name. For the tests to reach an FTPS listener, they need its port, found the same way: TORLENOR_TEST_FTPS_PORT, defaulting to 10048, the next number after SFTP's 10047. The script probably has to start pyftpdlib's TLS listener on that same port and default, and that still needs a check. I also update the class summary to say that pyftpdlib serves both FTP and FTPS.

For key-based SFTP, the tests need the path of the files user's private key. I derive it from BaseDir as ssh/<FilesUser>_key, so it stays in line with FilesUser rather than being a second hard-coded string. The script must generate that key pair there and authorize its public half for sshd, which also needs a look. The test side drops the password when it is null and passes the key file through the login parameters. A test should pin down that upload, list and wildcard download succeed over FTPS and over SFTP with only the key file.